After a logger's records are downloaded, the summary shows the highest and lowest temperature and humidity, but not when those extremes happened. Any field on the device model that should carry the time of the max or min stays unset after the calculation. Reports and users need to know when the peak or trough happened to judge an excursion. The parameter calculation should also fill in the time of each maximum and minimum, for temperature and for humidity, taken from the matching record. Error values are still left out.

CalculateParameters already filters the downloaded rows into temps and humis, with error values dropped. It projects Value1 and Value2 into float lists and takes Max, Min, Average, MKT and the single-level alarm flags from those lists. The extreme values get set, but MaxTemTime, MinTemTime, MaxHumiTime and MinHumiTime never get a value here. Once the values are reduced to plain floats, the link back to each row's Time is lost.

The simplest fix keeps the existing Max/Min calls. Right after them, it looks up the first row in the same filtered collection whose value equals the extreme and reads its "Time". I could instead walk the rows once, or use an index into the list, but a lookup by equality on the same float is exact. The values come from the same cells, so equality is not a rounding risk. The lookup also reads clearly beside the existing code. When the extreme occurs more than once, First picks the earliest record in row order, which I think is the sensible report value, assuming the rows are ordered by time. Because the lookup runs on temps and humis, error rows cannot be chosen. The humidity part sits inside the existing humidity branch, so models without humidity stay as they are. I'll update the doc comment to mention the times.

A test should show that the stored time points to a row whose Value1 equals MaxTemValue. To check that, it can select from the generated table by MaxTemTime and compare. Covering min and humidity as well would be good.